When a view panel layout creates panel configurations itself, editing those panels does not mark the layout as needing an update. This happens in both constructors and when a layout change adds panels. Only configurations attached some other way trigger a refresh. Every panel configuration the layout owns should report its state changes, so edits are never silently missed.

In the layout setter, when the new type needs more panels than `ViewConfigurations` holds, a loop pads the list with fresh `ViewPanelConfiguration` objects, numbered by the current count plus one. Both constructors likewise seed `panelConfigurations` with a single configuration for panel 1. None of these objects has anything attached to its `StateChanged` event. The layout already has a `config_UpdateStateChanged` handler, probably the one that sets `UpdateRequired`, but these internally created panels never reach it. As a result, changing them leaves the layout unaware.

I'll subscribe `config_UpdateStateChanged` at each of the three creation points, right before adding the config to the list. A shared factory helper would remove the repetition. I'm keeping it inline because there are only three small sites. One thing still needs a look: whether configurations dropped when the count shrinks, or cleaned up in `Dispose`, get unsubscribed, so the handler isn't attached twice or left dangling. A test should build a layout through each constructor, switch to a type with more panels, change a state on every configuration, and assert that the layout flags `UpdateRequired`.